Several names in this activity don't match what the code does. The search box is held in a variable called trnslet. The method that sets up the list, and that the refresh button calls again, is called createinterfaceadapter, yet all it does is show a dialog on this screen. These names mislead anyone reading or changing the code. They should describe their real role. Behaviour must stay exactly the same.

Today the screen's setup looks up editTextsearch into a local named trnslet. It wires EtSearch_TextChanged to it and sets the hint to "CARI" when sbhs is "id" and to "FIND" otherwise. It then calls createinterfaceadapter, whose body only calls showudialog. Btnrefresh_Click calls the same method. The name trnslet gives no hint that this is the search field. "interface" in the method name doesn't fit this screen's purpose, which seems to be the log list, going by how the method is used here.

I'll rename the local to edsearch and the method to createlogadapter, and update both call sites, in setup and in Btnrefresh_Click. This is a pure rename, so the hint strings, the event wiring and the showudialog call stay as they are. It fits a wider naming cleanup in neighbouring activities. I'm keeping it to names and not restructuring showudialog, so the change stays easy to review. The method is private, but I'll still search the project for any other references to createinterfaceadapter. A test only needs to confirm that the search still filters, the hint follows the language setting, and refresh still opens the dialog.